The net amount column (thanhtien) in this fee report's SQL query comes out wrong. For any row that is not both an outgoing 'xbb' entry and a returned 'nkt' entry, the per-row difference is null. SUM skips those rows, so the net total is usually 0 or understated. The net should equal issued amounts minus returned amounts, so the report totals reconcile with the other columns.

The thanhtien expression sums, for each pshdxn row, one CASE minus another CASE. The first CASE matches loaixn = 'xbb' with (dt.bhyt = 0 OR hd.bhyt = 1). The second matches loaixn = 'nkt' with hd.bhyt = 1. Neither has an ELSE, so each yields NULL when its condition fails. A single row has one loaixn, so it can never satisfy both conditions. That means the subtraction is NULL for every row. SUM ignores nulls and returns NULL, and COALESCE then turns that into 0. The net column therefore never reflects the real issued-minus-returned amount.

The smallest fix is to add ELSE 0 to both CASE expressions inside the subtraction. Then each row contributes its xbb amount, its negative nkt amount, or zero. I could instead compute two separate SUMs and subtract them outside, but ELSE 0 keeps the existing form and changes the least. I am leaving the filter conditions themselves untouched. Other files in this change probably need a look to confirm they compute the net the same way. A test should cover a group that has both 'xbb' and 'nkt' rows with hd.bhyt = 1 and check that thanhtien equals their difference rather than 0.